The private helper that toggles the min/max profit labels has a misspelled name, "ProfiltLabelVisibility". It makes the code harder to search and read, and the typo will likely spread to any new call site. Please rename it to the correct spelling and update every place that calls it. Behaviour must not change: the tab text and the visibility of the profit labels should work exactly as they do now, both for the aggregate view and for a single arbitrage entry.

The method ProfiltLabelVisibility takes a flag saying whether only the minimum profit is shown, plus the min and max profit values. When the flag is true it hides lblMaxProfit and lblMaxProfitText. Five call sites use it. Three are in the aggregate branch: the case where allMinProfit and allMaxProfit match to two decimals or the max is NaN, the range case, and the fallback case that passes zeros when the tab text is "-". Two are in the per-arb branch, which decides between a range and a single value from arb.MinProfit and arb.MaxProfit. The only problem is the "Profilt" typo in the name.

I am doing a plain rename to ProfitLabelVisibility. The declaration and all five call sites must change together, or the file will not compile. Some calls use the "this." prefix and some do not. I am leaving that inconsistency as it is, because this change should only touch names. I am also keeping the parameter names IsOnlyMinProfit, dblMinProfit and dblMaxProfit, so the rename does not turn into a wider style cleanup.

The method is private, so nothing outside this class can call it directly. Still, a search of the project for the old spelling is worth doing, in case reflection, a designer file or a partial class refers to the string name. None of the conditions, format strings ("N2", "###0.##") or argument values change, so the visible behaviour should stay identical. A compile that succeeds is the main check. A UI or unit test could also pin down three cases and confirm the max-profit labels stay hidden exactly as before: equal profits, differing profits, and a NaN max profit.